When an incoming caller number has fewer than seven characters, the customer lookup throws instead of searching, and the existing comments just accept that. Short numbers should still be looked up, using the whole number as the match. The behaviour should be the same on every form that matches callers this way.

Right now the code strips the outer characters of MySTR to get PhoneNumber. It then takes the last seven characters with Substring(PhoneNumber.Length - 7, 7). When PhoneNumber is shorter than seven characters, the start index is negative and Substring throws. The comment says the exception is caught further down, so the lookup silently fails. I want a short number to be used whole: take the tail from Math.Max(0, Length - 7) to the end. That gives the same seven characters for long numbers and the full string for short ones. I prefer this to padding or skipping the search because it keeps the existing "ends with" LIKE match and still finds a customer stored with a short number.

The quote doubling afterwards stays as it is. The same Substring pattern appears on the other caller-lookup forms, so I'll change them the same way and fix their comments too. A test should cover three inputs. A number longer than seven should give its last seven characters. A number of exactly seven should give all of it. A shorter number, including an empty one, should come through whole without an exception.